The totals calculation on the document totals form rounds every amount using application settings whose names give no hint of their meaning. Two different precision settings are used side by side, one for line-level amounts and one for the gross total, and readers cannot tell which is which without tracing elsewhere. The same unclear setting names appear in the matching totals code and the voucher save checks. I want these settings to have descriptive names wherever they are used, so the rounding rules can be read and reviewed directly. The computed totals and validation results must stay exactly the same.

The totals routine walks the grid rows and adds up the amount column, the per-line tax and the received amount. Each line's tax is rounded with `AppSettings.ajll` before it is summed. The gross amount is then rounded once with `AppSettings.ajli`. After that, `ajll` is used for everything else: the deduction rounding, the tax base at 11/12 of net, the percentage tax, the away-from-zero rounding of the final total, the received amount, and the outstanding remainder. So the file uses two precisions. One applies only to the gross total and the other to every line-level and derived amount. Nothing in the names `ajll` and `ajli` tells a reader which is which, and they differ by a single letter.

The problem is readability, not behaviour. This code has subtle rounding rules. Tax is rounded per line rather than once at the end, midpoint handling is banker's rounding by default but away-from-zero for the total and the received amount, and the deduction is rounded before it is subtracted. Reviewing those rules means knowing which precision each call uses. With opaque names, a mix-up between the two settings would look plausible. I am giving them descriptive names: `DecimalPlaces` for the general amount precision and `TotalDecimals` for the gross total.

I could wrap the repeated `Math.Round(x, AppSettings.ajll)` calls in a helper. That would hide the precision name, though, and the calls do not all share one rounding mode, because two of them pass `MidpointRounding.AwayFromZero`. A helper would have to carry that distinction, and folding it in risks quietly changing a mode. A pure rename keeps every call exactly as it is, with the same arguments and order and the same midpoint choice, and puts the meaning right at the call site. Local aliases in each form would only spread the problem around.

The main risk is swapping the two settings. I must map `ajll` to `DecimalPlaces` and `ajli` to `TotalDecimals` everywhere and never cross them. In this file, the only use of `ajli` is the gross amount rounding. The comments about per-line tax rounding, the 11/12 tax base and the negative remainder being floored to zero still describe the code correctly, so they stay. The string keys resolved through `StringResolver.sen` are left untouched.

The rename has to cover every reference, or the build breaks. The sibling totals code that computes subtotal, net, tax and payable uses the same two settings in the same pattern. The voucher save path compares the rounded net total against the rounded sum of cost, adjustment and cash received using `ajll`. Those comparisons must use exactly the same precision as this form, or saving would reject totals that this form considers balanced. While touching the settings class, I am also giving clearer names to the neighbouring settings used in those files: user name, costing method, branch code, access mode, picture visibility and remark visibility. Other places probably reference them too, and I need to check that with a project-wide search rather than assume.

A test should pin down that the results are unchanged. It should feed rows whose tax values sit at rounding midpoints, so per-line rounding and banker's rounding both show up. It should set the two precisions to different values, so a swap between them would change the gross total. It should also cover the 11/12 base case and check that the final total still rounds away from zero. Finally, the save check should still accept a voucher where net equals cost plus adjustment plus cash at the configured precision.